When a record's updater differs from its creator, the update path should return the existing data early only if the updater actually has config entries. Today it returns early whenever `DTO.Config` gives back a list, even an empty one. The permission check below it is therefore skipped for users with no configs.

In the update path, when `entity.UpdatedBy` differs from `oldData.CreatedBy`, I query `DTO.Config` for the updater's non-deleted config rows. The code returns `oldData` as soon as `configs != null`. `DTO.Config` probably returns an empty list rather than null when nothing matches, so the early return fires for every updater. The later `GetUserData` lookup and the checks that follow it never run.

The fix is to treat an empty list the same as null, so the condition becomes `configs != null && configs.Count > 0`. I'm keeping the null check rather than assuming the DTO never returns null. The same null-only pattern appears in many sibling model classes, in both `!= null` and `== null` forms, and each needs the matching `Count` guard. I should still check the remaining callers of `DTO.Config`. Tests should cover three cases: an updater with zero configs falls through to the user-data branch, an updater with one or more configs returns `oldData`, and a null result still falls through.